The ISM API has renamed its unit enum members, so the mapping from an ISM length and force unit to our EUnits value no longer builds against it. The mapping itself must stay exactly as it is. Separately, an object whose type the keeper accepts passes through without any further checks today. Each kind of object that has its own rules should be screened by them, and a rejected object should be removed with its reason written to the omission log. Curve force loads that sit on surface members follow different rules from those on curve members and need to be screened separately.

The unit conversion switches on an IsmLengthUnit and then tests the IsmForceUnit to choose an EUnits value. The millimetre, centimetre, inch and default branches ask one question: is the force kilonewton, kilogram-force or tonne-force? The metre branch first picks out newton and kilonewton, then applies the same kind of test for the kilogram and tonne cases. The logic is fine. It fails only because it uses the old member names, IsmLengthUnitMm, IsmForceUnitKn, IsmForceUnitKgf, IsmForceUnitTonf and so on, which the renamed API no longer has.

The fix for that part is purely mechanical. Millimeter, Centimeter, Meter and Inch replace the length names. Newton, KiloNewton, Kilogram and MetricTon replace the force names, with Kilogram taking the place of the old kgf member and MetricTon the old tonf member. I keep every comparison, its direction (== or !=), and every target EUnits value exactly as it is. That includes the centimetre branch and the default lb_ft fallback. It also includes the fact that a force unit outside the tested set falls into the first assignment of each branch except the metre branch, where it falls into ton_m. Reworking the mapping is a separate question. Changing it here would mix a behaviour change into a rename and make both harder to review. The same renaming is happening in the other ISM call sites, so this file has to move with them.

The second need is screening. Right now ObjectsKeeper is built with the type and property delegates and then run. As far as this class goes, keeping an object means only that its type was registered. I want an override of KeepObject that first defers to base.KeepObject. If the base rejects the object, I return false at once, so the per-kind rules never see an object of a type we don't keep. Otherwise I switch on IsmType and hand the object, cast to its interface, to the keeper for its kind: curve members, point and curve force member loads, surface members, surface member openings, surface force member loads, varying sections, feature additions, built-up sections, and fixed parametric sections. ParametricSection and TableSection share one case, because both come in as IIsmFixedParametricSection. Any other type returns true, so types without extra rules behave as they do now.

I considered putting a surface-member check inside the curve force load keeper. Splitting on curveLoad.Member is cleaner: a load whose member is an IIsmSurfaceMember goes to mCurveForceSurfaceMemberLoadKeeper, and everything else goes to mCurveForceMemberLoadKeeper. Each keeper then has a single set of rules. A dispatch on type inside the override is also simpler than registering callbacks per type through the delegates, which describe what to keep, not whether to keep it.

The casts assume that IsmType agrees with the runtime interface. If it does not, the cast throws rather than quietly keeping the object, and I would rather see that. A null Member on a curve load fails the `is` test and goes to the curve-member keeper, which then has to cope with it. Each keeper must be constructed before KeepObject can run. The summary says a rejected object is removed and logged, so I still need to check that the keepers write their reason to the omission log, and that the caller removes the object when KeepObject returns false.

Tests should pin the unit mapping for every length and force pair against the current EUnits results, including units outside the tested set. For KeepObject, a test should confirm that a base rejection returns false without calling any keeper, that a curve load on a surface member reaches only the surface keeper, that both section types reach the fixed parametric keeper, and that an unlisted type is kept.